The Bond serialization WriteInternal methods across the fcslib, aggregator and related structs use a local flag called omitFields that actually means the opposite: it is true when the writer may not omit fields, so every field gets written. Comments even have to say "despite the name". This misleads anyone reading or editing the serializers. The flag and the comments should say plainly what it means, with serialization output left exactly as it is.

In FcsQueryResponse.WriteInternal, the local is set to !writer.MayOmitFields. It then guards each list field with "omitFields || count != 0". That condition writes the field when the writer cannot omit fields, or when the list is non-empty. Otherwise the code falls through to the WriteFieldOmitted marker. So when the variable is true, nothing gets omitted. The existing comment has to warn that the name is backwards. The fix is to rename it to writeAllFields, which reads correctly in every condition. The obvious alternative is to keep a name like omitFields and flip its value to writer.MayOmitFields. That would mean rewriting every condition to "!omitFields || ...". It touches more logic, risks getting a negation wrong, and still leaves "omit" meaning only "may omit". A pure rename keeps the boolean expressions intact.

The same pattern appears in many generated-style serializers. These include the aggregator structs with default-value checks, the fcslib list and map writers, the DRALATIA collection map, and GetUnqualifiedServiceMachineListResponse. They all need the same rename so the vocabulary stays consistent, and the "despite the name" comments should be reworded rather than left pointing at a name that no longer exists. Because this is a local rename, behaviour cannot change. The right test is a round-trip: serialize each struct with empty lists and default scalars through writers that do and don't allow omission, then check the bytes match what was produced before.